In LayoutTemplate.Build, the boolean parameter is named maximumResolution, but when it is true the method picks each monitor's fastest mode, not its highest resolution. The name should say what the flag actually selects, so that callers and maintainers are not misled about which mode they get.

Build walks the layout slots and looks up a matching monitor for each one. When no monitor matches, the slot keeps its own size and rate. When one does, the code picks a mode: with the flag set it calls FastestMode(m), otherwise ModeCatalog.BestMode(m). So the flag means "prefer the highest-rate mode", and the name maximumResolution suggests the opposite priority. That is a trap for anyone reading a call site. I'm renaming it to fastest to match the branch it controls. I'm not changing the behaviour to match the old name, because callers probably rely on the fastest-mode result.

This is a pure rename with no change in logic. The parameter is positional, so callers that pass true or false compile as before. Callers using the named argument maximumResolution: would break and need a look. This fits the other cleanups going in alongside it, which replace unclear local names such as pet, base1 and a1. A test should pin down that true yields FastestMode's result and false yields BestMode's.